The adrenaline rally's completion callback is unreliable. With several targets it fires once for each target's extra action. With no targets it never fires, so combat can stall. The extra actions also start executing before their target picking has finished. The rally should report completion exactly once, after every target's extra action is done, or immediately when there are no targets.

Right now PerformAction stores the callback and calls BeginPickingAction on each target. Every nested action that finishes goes through ActionFinishedExecuting, which calls _callback directly. So with N targets the rally reports completion N times. With an empty Targets list nothing ever calls it, and whatever waits on the rally hangs. EarlyActionPrepared also calls PrepareForExecute with an empty callback and then calls Execute right away. That only works if preparation happens to finish synchronously. If picking is asynchronous, the action executes with no targets chosen.

I'll use the same pattern ActionRunner uses for preparations. I set a counter to Targets.Count before any nested picking starts, so a target that finishes synchronously can't bring it to zero early. If the count is zero, I call the callback at once and return. ActionFinishedExecuting decrements the counter and fires _callback only when it reaches zero. Execute moves into the PrepareForExecute completion callback, so each action runs only after its own preparation is done.

A test should cover three cases: two targets give exactly one completion call, zero targets give one immediate call, and a preparation that completes later does not execute before it completes. It is also worth checking whether BeginPickingAction can ever skip calling back, for example for a dead target. That would leave the counter stuck above zero.